The ripple-effect equality comparison fails when only the first object carries a RippleEffectProperties and the second carries some other effect type. Such a mismatched pair should simply compare as not equal, so comparisons across different effect kinds behave predictably and do not crash.

At the moment the Equals method returns true for the same reference or two nulls, and false if exactly one side is null. After that it checks only that x.AssignedEffect is a RippleEffectProperties, then casts both x.AssignedEffect and y.AssignedEffect with `as` and reads ColorGradient. If y holds a different effect type, or its AssignedEffect is null, the `as` cast gives null and dereferencing it throws a NullReferenceException. The existing comment even admits y is only expected to match x. The cause is that the type guard is one-sided.

I'm going to extend the guard so it requires both AssignedEffect values to be RippleEffectProperties and return false otherwise. That is the smallest fix and it fits the method's existing pattern of early returns. The comment needs updating to match. A test should compare a ripple-effect x with a y holding another effect, or a null effect, and expect false with no exception. It should also compare two ripple effects and check that the result is unchanged.